In the membership-card receipt format screens, the format list now shows user-defined formats before the built-in system formats. System formats should come first, with formats in each group still sorted by name. Copying a format's items should give them new item ids, so the saved items do not collide with or overwrite the originals. Saving a single format detail should update that row by its key. The format options (font sizes and number, date and divider formats) must stay available to callers exactly as they are today. This keeps the format lists predictable and copies reliable.

The method that lists active print format masters reads rows with status_code 1 from RZB and sorts them with OrderBy on IsSystem, then by FormatName. If IsSystem holds 1 or true for built-in formats, an ascending sort puts them last, and that is the complaint. I'll switch to OrderByDescending on IsSystem and keep ThenBy on FormatName, so system formats lead and names stay alphabetical within each group. I still need to confirm that IsSystem is a number or a bool where the system value is the higher one.

The detail update builds a ConditionCollection on print_format_detail_id and calls Update(item, condition, null). The repository probably already has an overload that updates by the model's own key. Calling Update(item) says the same thing with less code and stops a hand-typed column name from drifting away from the model's key mapping. The BusinessException("1130039") guard before it stays as it is. In the copy path, the code sets every PrintFormatItemId to 0 and then passes true as the second argument to Create. Right after that it reads the ids back into newIds, and those are used further down. I'll pass false instead. I expect that flag decides whether the id values on the models are written to the table as they are or whether the database assigns them. If true writes the zeros as given, every copied item ends up with id 0 and newIds becomes useless. I'll confirm this against the repository's Create signature before relying on it.

The format-option methods (GetFontSizeDic, GetDecimalFormatArray, GetDateFormatArray, GetSpliteFormatArray, GetDisplayFormat) only pass calls through to PrintBiz.Instance and have nothing to do with RZB data. I'll make PrintBizROM partial and move these methods, unchanged, into a separate partial-class file in the same namespace. That file needs the usings for PageWidthType and DataFormatType. Callers keep using PrintBizROM.Instance with the same signatures. Moving them into another class would break those callers, so I'm not doing that.

Tests should check three things. First, the format list puts system formats ahead of custom ones, with names ascending in each group. Second, copying a format with several items produces distinct, non-zero new ids that differ from the source ids, and the follow-up writes that use newIds land on the copied rows. Third, updating a detail changes only the row with the matching PrintFormatDetailId. A compile check that the format-option calls still resolve on PrintBizROM.Instance is enough for the split.